On the DMR encryption form, the handler for the "is encrypt" checkbox carries a name that points to a remote-kill-decode setting. Anyone reading or debugging the form is misled about which control drives it. The handler should be named after the checkbox it actually serves.

Right now chkRmtKillDec_CheckedChanged turns cmbEncryptWay, txtDecryptKey and txtEryptKey on or off from chkIsEncrypt.Checked. The name probably survived from copying a handler off another form. Nothing about how it behaves is wrong. The trouble is only the name: someone searching the code for the encrypt checkbox logic won't find it under that name, and may assume it belongs to a remote-kill control. I'm renaming it to chkIsEncrypt_CheckedChanged. That follows the control_Event pattern the designer uses, and it is a pure rename with the body left as it is.

The method is referenced in two places, and both have to change together or the build breaks. One is the direct call in WfmDmrEncrypt_Shown, which syncs the enabled state when the form opens. The other is the CheckedChanged subscription in the designer file. I still need to search the project for any other reference to the old name. A quick check should confirm two things. When the form is shown, the encryption fields match the initial checkbox state. Toggling the checkbox still enables and disables them.